A damaged or cut-short X file model in the game data can crash loading of the tactical battle view. The reader fails with whatever error happens to come up first, such as an out-of-range slice, an end of stream, a format error from a bad number, or a bad cast or negative array size from a mesh count that does not match its data. Any damage to an X file should instead be reported as one kind of error, invalid data. The ship-model code can then treat a damaged resource as having no model and carry on.

Today `XFile.Decompress` reads each block's unpacked and packed sizes and slices `data` at `at + 6` for `packed - 2` bytes without checking either one. If `packed` is below 2, the slice length is negative. If the block claims more bytes than are left, the slice runs past the end. Both end in an argument-range exception. After that, `ReadExactly` on the `DeflateStream` throws an end-of-stream exception when the block unpacks to fewer bytes than `previous.Length + size`. `Parse` uses `float.Parse` and `int.Parse`, so a bad token gives a format or overflow exception. `XMesh.From` trusts every count it reads through `node.Int`. A missing value, a float where a count should be, or a negative count can end in an index, cast or overflow error. A huge count can also make it allocate a huge array before it finds out the data is not there.

The ship-model loader wants to catch damage and treat it as no model, caching the null so it does not read the resource again. That only works if everything the reader throws for damage is a single type. I am choosing `InvalidDataException`. Catching the broad set of exceptions at the call site instead would also swallow real bugs in the builder code, so I would rather have the reader name the failure.

In `Decompress`, I check before slicing that `packed` is at least 2 and that `at + 4 + packed` does not pass `data.Length`. Then I switch `ReadExactly` to `ReadAtLeast` with end-of-stream throwing turned off and compare what was read against the block length. That turns a short unpack into the same exception. A deflate stream that is actually corrupt probably already throws `InvalidDataException` from the framework itself, which fits. In `Parse`, I use the `TryParse` forms and throw `InvalidDataException` with the offending token, keeping the existing rule that a token containing '.', 'e' or 'E' is a float.

For meshes, I add one helper, `Count`, used everywhere a count is read: in `Floats`, in `Indices` for both the face count and each face's corner count, and for the material list's face count. It requires the value at that position to be present and an `int`, multiplies it by the width, and rejects a negative result. It also requires that at least that many values follow in the node's data, and it does all of this before anything is allocated. For `Floats`, this guarantees every value is there. For `Indices`, the face-count check is only a lower bound, since each face is at least its corner count. But each face's own corner count goes through the same check, so the corner reads stay in range. A product that overflows probably goes negative and is refused, and the message names the node's type and name.

The doc comments on `Decompress`, `Parse` and `XMesh` should say that damaged input is `InvalidDataException`, so callers know what to catch. The loader in `TacticalModels` still needs its `try`/`catch` around the find, parse and build, with null cached either way.

A test should build a valid packed mesh from the test media writer and decompress and parse it. It should check the position, face and material counts, so the new checks do not reject good data. It should then cut the last bytes off the packed form and expect `InvalidDataException` from `Decompress`. Finally, it should parse the text cut off partway through and expect `InvalidDataException` from `XMesh.From`, pinning that truncated mesh arrays are refused rather than crashing.